When DOM changes are applied to the editor's HTML view, content meant to be appended as the last child of an element lands before the element instead. Sometimes an insertion throws a COM error and aborts applying the remaining changes. Appended content should land inside the element, and a failed insert should not break the update.

The mapping from InsertLocation to an insertAdjacentHTML position sends both InsertLocation.b and InsertLocation.c to "beforeBegin". Case a maps to "afterBegin", the prepend-inside position, so b is probably meant to be its counterpart, "beforeEnd", which appends inside the element. That one-word fix corrects where the HTML goes.

In the apply loop, an Insert item reads element.parentElement, calls insertAdjacentHTML and then calls browser.l on the parent. insertAdjacentHTML can throw a COMException, for example when the HTML is not allowed at that position or the element is in a state where insertion is rejected. Right now that exception escapes and stops the rest of the batch. I'll wrap that insert block in a try that catches only COMException and skips the item. Catching everything would hide real bugs. The non-insert branch stays as it is. A test should check that an item with location b ends up as the element's last child and that a throwing insert still lets later items apply.